The media picker fails to build or work because it still checks for a photo media type under its old name. The enum now calls that option Image, so the picker must branch on the new name. Picking or taking images, and reading the picked file, should work as before.

The picker initializes CrossMedia and then branches on mediaType in two places. The first decides whether to show the action sheet offering pick-photo and take-photo choices. The second, once a mediaFile comes back, copies the file into a MemoryStream for the image path. Both compare against MediaType.Photo. The enum member now appears to be called Image, so these comparisons no longer match it and probably no longer compile. The fix is to compare against MediaType.Image in both spots. I'm renaming only the references, not keeping an alias or adding a cast. An alias would leave two names for one meaning.

Other callers that pass MediaType.Photo into the picker probably need the same rename, and the enum definition itself still needs a look. A test should pin down that passing MediaType.Image shows the pick/take action sheet and that the picked file takes the image branch. Non-image types must still skip it.